Recording a stock-in, stock-out or stock adjustment in the warehouse data layer is not atomic. When one product line fails, the document header, the earlier lines and their stock changes stay in the database while the caller is told nothing, because the error is swallowed. The transaction that each of these saves opens seems to have no effect. Each save should succeed or leave no trace at all, any failure should reach the caller, and the database connection behind the transaction should always be released, whether the save commits or rolls back.

Each of the three save methods, for WarehouseJoin, WarehouseOut and WarehouseUpdate, opens a transaction as `tran`, and `tran.Commit()` or `tran.Rollback()` runs later. Yet every statement goes through `DataAccess.SQLExecuteScalar(sql)` with no transaction argument. That helper opens its own connection, so the header insert with `SQL_IDENTITY` and every detail-plus-procedure statement run outside `tran`. The transaction holds no work, and a rollback undoes nothing. The bare `catch` rolls back and then carries on, so the caller never learns the save failed. After that, `UnLockTransaction` runs on its own after the try/catch, not in a `finally`.

I want every statement in these methods to run on `tran`. The header insert needs its identity back, so it has to stay a scalar call, which means `DataAccess.SQLExecuteScalar` needs a transaction overload to match the one `SQLExecuteNonQuery` already has. The detail statements return nothing useful: an insert followed by the stock procedure. Running them through `SQLExecuteNonQuery(sql, tran)` states that plainly and avoids calling a scalar helper only for its side effects. Once the header runs on the transaction connection, the detail rows that reference `obj.Id` see the uncommitted header row on that same connection, which is what they need.

The catch has to rethrow with a bare `throw;` so the original stack survives. Because it now rethrows, the release can no longer sit after the try/catch, so I move `UnLockTransaction` into a `finally`. One alternative is to drop the explicit `Rollback` and rely on `UnLockTransaction`, since disposing an uncommitted transaction rolls it back. I keep the explicit rollback because it is clearer and matches the existing shape. Rethrowing does change behaviour for callers that counted on silence, so the business-layer code that calls these three methods still needs a look.

One edge case sits in `UnLockTransaction` itself. It reads `Tran.Connection` to find the connection to release, but that property is null once the transaction has committed or rolled back. Since these methods always do one or the other before unlocking, the connection would probably never be closed. The data-access helper therefore has to remember the connection at `LockTransaction` time and look it up when unlocking, falling back to `Tran.Connection` only if no entry exists. The Model-side `DataAccess` has the same pattern and needs the same fix. A second edge case is that if `Rollback` itself throws, for example on a broken connection, that exception replaces the original. The `finally` still releases the connection, which is the part I most need to hold.

Nothing else in these methods changes. The SQL text, `SafeText` escaping, the sign handling for stock-out (`"-" + info.Count`) and the adjustment-type branch stay as they are. This only changes which connection runs the statements and how failure is reported. If the stock procedure or the connection settings leave uncommitted locks that a new connection used to escape, the behaviour may shift, so the procedure probably deserves a quick check.

Tests should pin down three things. A successful save commits the header, every detail row and the stock change together. A save whose later line fails, for instance through a product value the procedure rejects, throws to the caller and leaves no header, no detail rows and no stock movement. In both cases the connection behind the transaction ends up closed. At the helper level, a test can capture `tran.Connection` before commit or rollback and assert that it is `Closed` after `UnLockTransaction`, for both data-access classes.